In the HNext code generator, handlers of type 131 come out as ordinary send handlers instead of verify handlers. Verify handlers with source filters also jump to the wrong label. A filter that does not match skips the next differing section, or, when every later section shares the filter, lands on a section rather than past the end. Both bugs produce wrong handler code.

ConvertHandler sends types 67, 66 and 130 to ConvertVerifyHandler and everything else to ConvertSendHandler. Type 131 falls into the default, so it becomes a send handler. The fix is to add it to that case list.

The filter bug is in FindNextSectionLabelOnSourceFilter. It scans from counter + 1 for the first node whose KeyValue differs. For a filter other than "*" it returns that index, or NodesCount - 1 when no such node exists. Judging by the expected output, count probably already names the section after the current one when the njump is emitted. Starting at counter + 1 then skips a section: a Lamp filter followed by Fan should jump to l01 but gets l02. The fallback is also wrong: when all later sections share the filter, the jump should go past all of them to a label one beyond the last, not to the last section. So the scan should start at counter and the fallback should return NodesCount. Because that target can now lie beyond count, maxcount should take the label actually jumped to rather than count. Maxcount probably decides which trailing labels get emitted, so the jump target needs an emitted label that ends, such as "l02: end". Tests should pin down three things: a Lamp filter jumping to the Fan section at l01, two Lamp sections jumping to an l02 that ends, and type 131 producing verify-style code.